The stop/take trainer's result rows use field names such as Volatility, StopPct, SuccessRatePct, TriggerCount, Confidence and Date, while the candle-pattern results use other names for the same ideas. This makes consumers and tests handle each analyzer's output differently. The stop/take rows should use the same naming conventions as the other training results, with no change to the values they carry.

StopTakeTrainer builds one StopTakeRow per volatility level, passing named arguments. It rounds optPts and optEx, the mean, max, min and std of opEffect, and the positive ratio to two places, and it also passes the sample length, the confidence and the previous date cast to long. The candle-pattern trainer is moving to shared names: AvgScore, MaxScore, MinScore, SampleCount, ConfidenceScore and LastUpdate. The new tests already read r.LastUpdate, r.SampleCount and r.ConfidenceScore. To match, I rename the stop/take fields to VolatilityLevel, LevelStop, LevelTake, AvgReturn, MaxReturn, MinReturn, StdReturn, WinRate, SampleCount, ConfidenceScore and LastUpdate. The "Pct" suffixes go away but the values stay percentages.

I am only renaming, not recomputing. Rounding, the (long) cast and the order of the arguments stay the same. The StopTakeRow record declaration has to change in step with these names, and every reader of the old names needs updating. That probably includes any serializer, store schema, or column mapping that turns property names into output headers, and that should be checked. A test should pin down that rows expose the new names, that LastUpdate is non-decreasing, that SampleCount matches the trigger count, that MinReturn ≤ AvgReturn ≤ MaxReturn, and that WinRate lies between 0 and 100.